Two timer event handlers in the client router copy SpeechTimeUsed into a throwaway local named t just to compare it against a zero TimeSpan. Drop the temporary so the zero-time filter reads directly, with event filtering left exactly as it is.

Two handlers guard against a timer reporting zero speech time. One guards timer, the other groupTimer. Each first checks the object for null, then stores SpeechTimeUsed in a local t, and returns early if t equals new TimeSpan(0, 0, 0). The local is used once and adds nothing, and the short name t reads badly next to other locals. The fix is to inline the property access into the Equals call in both places. Behaviour does not change: the null check still wraps the comparison, a null timer still passes through unfiltered as the comment says, and the _isSystemConnected check afterwards still runs.

I'm keeping Equals with a freshly built zero TimeSpan rather than switching to TimeSpan.Zero or ==. The goal is only to remove the temporary, and a different comparison would widen the change. SpeechTimeUsed is probably a plain getter, so reading it inline is equivalent. Existing tests for zero and non-zero speech time, and for null timers, should still pass unchanged.